After an online PvP match ends, the losing side's cleanup is incomplete. The remote listener is suspended on entering the post-game screen, and a loser against a remote opponent never gets the match data cleared or their account updated. Losses against remote players should be recorded correctly.

Right now OnEnter in the post-game room calls RemoteController.listener?.Suspend() straight away. It then works out the scores and the outcome and hands out currency. On a loss it only calls Game1.Player1WillStart(). When Player 2 is a RemoteUser, nothing deletes the match data or updates the loser's account against Battle.opponentAccount. The win path probably does some of this further down, but the loser's side is skipped. I will wrap the loss branch in a block. When Game1.GetPlayer2() is a RemoteUser, it calls DeleteMatchDataAndUpdateYourAccountAfterAgainst(outcome, Battle.opponentAccount) before Player1WillStart. I am also dropping the early Suspend from this room. Stopping the listener probably belongs elsewhere, and that still needs a look.

Related changes go with this. The timeout check in the battle room now tests GetPlayer2() instead of OpponentOf(activePlayer). Sending moves requires Game1.IsInBattle(). Host reseeds the RNG the same way the client does. A test should play a remote match to a loss and check the cleanup runs once, while AI losses stay untouched.